Starting a new game hangs when the settlement config has only one example settlement name. The same happens when the list is empty. With one name, the picker's random suggestion loops forever trying to pick a different name. With no names, indexing fails. A new game must suggest the only available name when there is exactly one, and an empty name when there are none. The game must keep running afterwards. Designers will trim or clear this list, and a frozen start screen blocks everything.

GetRandomSettlementName remembers the previous index and spins in a while loop, calling Random.Range over the length of SettlementExampleNames, until it gets an index different from the old one. With a single entry, Random.Range(0, 1) always returns 0. After the first pick, or if _lastRandomIndex already starts at 0, the loop never exits. With an empty array the loop may exit, but the final indexing into SettlementExampleNames then throws. Either way a new game cannot start cleanly.

I'll turn the loop into a do/while so it always draws at least once. It should only repeat while the index matches the old one and there is more than one name to choose from. The return then falls back to an empty string when the array is empty. I considered special-casing the counts before the loop. Guarding the loop condition and the return keeps the "avoid repeating the last name" behaviour for two or more names without a second code path.

The test sets the private _settlementExampleNames on the loaded SettlementSceneConfigSO through reflection, for the one-name case and the empty case. It builds and runs a couple of frames on a background task with a timeout, so a regression fails instead of hanging the suite. It restores the two default names before asserting, because the asset is shared with other tests. Then it checks that both the scene manager's SettlementName and the HUD's Settlement_Name text equal the expected suggestion.